The wizard page classes read their log prefixes, log markers and button-text localization keys through StringTable accessors whose names encode only a table offset and a length, such as GetStringAt5932Length14. Nobody reading PageProgressWizard, or its sibling pages, can tell which call yields the class name, which yields the "Next" button key, or which marks entry to and exit from a method. I want these call sites to read by meaning rather than by position, so the wizard code can be reviewed and maintained safely. Runtime behaviour, including log output and button labels, must stay exactly the same.

PageProgressWizard builds its logPrefix from one StringTable accessor in the constructor. It then fetches the Next, Back and Cancel button texts by passing three other accessors to PropLocalize.propLiteral.getString. In CreatePanelPage and PostProcessing it logs through EllerenException.NtLogOut with a pair of accessors at the start of the try and in the finally. All of these accessors are named after an offset and a length. PostProcessing already uses a meaningful accessor, GetPostProcessingName, so a readable name next to opaque ones is the exact inconsistency I want to remove.

The same offset-based accessors appear across PageSelectPanel, ProfileDownloadController, OptionPageCtrl and probably more pages. The right fix is to rename them once in StringTable and update every caller, not to wrap them locally in each page. The names should say what each value is for. The per-class prefix becomes something like GetPageProgressWizardClassName. The button keys become GetBtnNextKey, GetBtnBackKey and GetBtnCancelKey. The method names become GetCreatePanelPageName and GetLocalizePanelName, and the log markers become GetEnterText and GetLeaveText. I am not changing what any accessor returns, only its name. Because the strings are shared, a single wrong mapping would break several pages at once, so each rename has to follow the exact accessor it replaces. I will not try to infer the content to choose names; each name comes from how the value is used at its call site.

Every caller of each old name has to move, including pages I am not editing directly, or the build breaks. That makes the compiler the main check that nothing is left over. A test should pin down that each renamed accessor returns the same value the old accessor did. It should also confirm that the wizard pages' logPrefix and their localized Next, Back and Cancel texts are unchanged.